The form that lists held slips has an integer field that decides whether it shows only this terminal's slips or every terminal's slips. Its name suggests a page-down button guard, so its own doc comment has to start with "despite its name". Anyone reading the F5 handler, the Enter and double-click path, the F3/F4/delete guards or the data-loading routine gets misled about what is being checked. Please give the field a name that says it is the all-terminals mode, and update its comment to match. Behaviour must not change at all.

The field fiPgDnExecuteBtn holds 0 or 1. The F5 handler, ftWelderixF01Btn_Click, returns early if it is already nonzero, otherwise sets it to 1. When Com.GiOnLineChk is not 1 it shows the online-only message and puts the field back to 0. At 0 the data-loading routine calls ftReadDataRtn against WatChitCs through GAdoCon1. At 1 it reads TemChit through GAdoCon. The Enter/double-click path and a second spot that fills Com.GsWatHelpDate read column 2 as a plain chit number into Com.GoWatHelpChtNo when the field is 0, and take the other branch otherwise. The F3, F4 and delete handlers return early when it is nonzero. ftWelderixEnterExecute also refuses iSel == 1 in that mode.

So the field is a mode switch that controls the data source, how column 2 is read, and which keys work. The name sits next to fiChitExecuteBtn, which really is a re-entry guard, so a reader expects the same kind of thing and is wrong. The doc comment admits this with "Despite its name". A comment that has to argue with the identifier is a sign the identifier should change.

I'm renaming it to fiAllPosMode and rewriting the comment's first sentence to just state what it is. The rest of the comment stays: it is set by F5 when online, and nothing on the form resets it to 0 after a successful switch. I'm keeping it an int and keeping every comparison exactly as written (== 0, != 0, = 1, = 0). Turning it into a bool would read better, but it would touch every condition, and this should stay a pure rename with nothing to review beyond spelling. A bool or enum can come later if wanted. I'm also not touching fiChitExecuteBtn or the re-entry logic around it.

The rename has to be complete, because a missed reference would not compile rather than fail quietly. That makes it low risk, but I still need to catch every use. The uses are: the declaration; the check in ftWelderixEnterExecute; the column 2 branch there; the guard, set and offline reset in the F5 handler; the second column 2 branch; the F3, F4 and delete guards; and the data-source switch. The field is private, so nothing outside the class should refer to it. Still, if the class is partial or has a designer file, those probably need a quick search too. No other code file is expected to change.

The comments in the handlers already say "all-terminals mode", so they read naturally with the new name and need no edits. The comment on the data-loading routine says "The mode flag picks the source", which also still fits.

No test should see any difference, and that is the point. A check should confirm the following. F5 while offline shows the message and leaves the form in local mode, with F3, F4 and delete still working. F5 while online switches to the TemChit source. After that, F3, F4, delete and the delivery-print path do nothing. Enter in that mode takes the non-plain branch for column 2. A second F5 does nothing more. A clean build is the main proof that every reference was renamed.